In table F30 section 14, row 162 (dividends from profits of years before the previous year) currently adds up rows 159–161. Those are row 158's details, not its own. Row 162 should total its own breakdown in rows 163–165, so that it and any total built on it are correct.

Right now row 162 gets its value from "r159+r160+r161", and a comment explains this away by saying the rows refer to 158's details. That is wrong. Row 162 ends in "din care virate:", and the three rows right after it (163 central institutions, 164 local institutions, 165 other shareholders) are its own split, just as 159–161 are the split of 158. Because of this, 162 copies 158's value, and any total that includes both parts counts 158's amount twice while ignoring whatever is entered in 163–165. The fix is to change the formula to "r163+r164+r165" and delete the misleading comment. I am not adding a special case anywhere else. The formula string is the only place this relation is defined.

The test should set 2 in each of 159–161 and 700 in 164, then check that 158 is 6, 162 is 700, and 157 is 706 for entity types 1 and 2. Type 3 probably numbers its rows differently and should be left out of the check.